The soil spring setup routines still fetch every report and narrative caption through the generic `TextDecoder.GetStrVal` lookup. The rest of the project is moving each area onto the message source that belongs to it, so this module is now inconsistent. It also keeps a dependency that is being retired. I want the active and passive spring calculation to take its texts from the message lookup used for this kind of calculation narrative. The built title narrative and the FEMM report lines must read exactly as they do today. The language handling should stay uniform and the old lookup should be removable.

Today the routine builds two outputs. The first is `ssTitle`, a narrative string assembled from `ss2`, a looked-up caption, a rounded elevation and a literal `</ksn-narrative>` closer. The second is a series of `FEMMcl.Add_SimpleText`, `Add_TwoParameterAdd` and `Add_TwoParameterFractionExtended` report entries. Every caption comes from `TextDecoder.GetStrVal` with a five-digit ID in the 57xxx–63xxx range. The same lookup also feeds the label argument passed into each `Ppeck` call (`ss2 & ...(62480)`), for both the A and B springs and on both the active and passive sides.

The need is consistency rather than a wrong result. The other files touched alongside this one are dropping `TextDecoder.GetStrVal` in favour of area-specific lookups: `HelperLanguage.HelperMessage` in the helical pile form, `p(...)` in the summary table builder, `p.LG_anoDEFstring` in the surcharge parser. This module's IDs are calculation-narrative messages, and `MSG(n)` is the lookup I intend to use for them. While any caller still goes through `TextDecoder`, that path cannot be retired, and the language selection for this module could differ from the rest of the calculation report.

I am choosing `MSG` over the other lookups in play. `HelperLanguage.HelperMessage` serves the form-level helper messages with small IDs such as 82 or 139, and `p(...)` also carries small IDs. Routing 60121 or 62480 through either of those would probably hit the wrong table. Keeping a thin alias named `TextDecoder` would avoid touching every line, but it would keep the very dependency the migration is meant to remove. A direct one-for-one replacement keeps each ID as it is, so a reviewer only has to confirm the mapping.

The edge cases are about keeping the output byte-identical. I still need to check that `MSG` resolves every ID used here: 63002, 57998, 61093, 62193, 61028, 62710, 60483, 58271, 62171, 58866, 57483, 62588, 58737, 58501, 63427, 62480, 60121, 60463 and 57429. For each ID it must return the same text `TextDecoder.GetStrVal` returned, including any leading or trailing markup that the narrative relies on. A missing ID would quietly produce an empty or placeholder caption rather than an error, so this has to be verified rather than assumed. Everything around the lookups stays as it is: the literal closing tag, `Math.Round(..., 3)`, `GeoIdMat.Grade`, the `vFrictAngle(...).Name` concatenation, and the `True`/`False` flag passed to `Ppeck`.

Beyond this file, the remaining `TextDecoder.GetStrVal` callers still need a sweep before `TextDecoder` can go. Some are probably in other partial files of `SoilSpringSetup` and in `Ppeck` itself, and each one must move to the lookup that owns its ID range. `MSG` must be visible from this module without extra qualification, and that still needs a look.

A test should run the setup for one excavation side with `L_R = -1` and for the other, across these cases:
- `WaterPresFromFile` true with `IntIntAttiveD` not equal to 1;
- `WaterPresFromFile` false with `IntIntAttiveD` not equal to 1;
- the unmodified case.

Each case should include soil layers that change so the per-layer narrative fires. The test should then assert that `ssTitle` and the accumulated FEMM report text match a baseline captured with the old lookup. It should also assert that every computed spring `R(i)` value is unchanged.